Three small faults in the map viewer form need fixing. The initial latitude reaches the map page's script as a quoted string while the longitude arrives as a plain number, so the starting position may not be read correctly. The splitter's bar image is loaded on every repaint and never released, so resources pile up. The background internet check and access counter are started again on every call, even while one is still running. The map should open at the right spot, repainting should not leak, and each background job should run only once at a time.

When the map HTML is built, each template line gets its placeholders replaced. @initialLng is replaced with the raw lng value, but @initialLat is wrapped in double quotes, so the script sees a string literal for latitude and a number for longitude. The Maps API expects numbers, so a string latitude can be rejected or handled inconsistently. I will insert lat bare, the same way as lng. One thing still needs a look: how lat is formatted upstream. If it ever carries a culture-specific decimal comma, dropping the quotes would turn it into broken JavaScript.

splitter1_Paint reads Properties.Resources.Bar_horizontal on every paint. The generated resource accessor probably builds a new Bitmap each time it is read, and nothing disposes it, so GDI handles leak as the splitter repaints. Wrapping the bitmap in a using block releases it after DrawImage. Caching a single bitmap in a field would also work, but then its lifetime would need managing when the form is disposed. A per-paint using keeps the change local.

StartThread takes the Thread by value. It checks for null or a thread that is no longer alive, then creates a new thread and assigns it to the parameter. The caller's field, workerThread or workerThreadCountTraffic, is never updated and stays null. So the IsAlive guard never works, and every call to CheckInternetConnection or the counter starts another thread. Passing the field by ref makes the assignment land in the field. It needs a small change at both call sites and no new state. Other code that reads these fields, for example any join or abort on close, should be checked, since it will now see real threads instead of null. A test should call CheckInternetConnection twice while the first worker is still running and confirm that only one thread is started, and that a call made after the worker finishes starts a fresh one.